The camera setup at the start and end of a cutscene in EventCameraComponent is hard to read. EventStart keeps the highest camera depth found in a variable called num and the UI camera in one called component, and EventEnd reuses the name component. Anyone tracing why the event camera or the UI ends up at a given depth has to work out what these hold. I want the names to say what they hold, with no change to how cameras are layered during or after an event.

EventStart picks a depth for eventCamera. If Camera.main exists, it takes that camera's depth. Otherwise it starts at 0 and walks Camera.allCameras, keeping the largest depth among cameras not tagged "UI". Either way the event camera ends up one above that value. It then looks up "UI Root (2D)/Camera", stores its depth in uiCameraBeforeDepth, and raises it to one above the event camera only when its depth is less than or equal to the event camera's. EventEnd sets the event camera back to -5 and restores the UI camera's saved depth. None of this logic is wrong. The only trouble is that num and component hide what the values mean.

I am limiting this to renames: num becomes topDepth and component becomes uiCamera in both methods. I am also iterating Camera.allCameras directly instead of copying it into a local array first, which changes nothing. I am leaving the main-camera branch's depth assignment in place, even though the statement after the if/else makes the same assignment again. Merging the two looks harmless, but it is a separate decision from renaming. The comparison stays strict (topDepth < camera.depth), so cameras at or below 0 never raise the value. The UI check stays "less than or equal". The null check still covers only the GetComponent result. How the path lookup behaves when the object is missing is outside a rename and probably deserves its own look.

Nothing outside these two methods should need to change, since both names are locals. A test should confirm the layering is unchanged in these cases:
- With a main camera at some depth, the event camera sits one above it.
- With no main camera and all non-UI cameras below zero, the event camera gets depth 1.
- A UI camera already above the event camera keeps its depth.
- A UI camera at or below the event camera is moved one above it.
- EventEnd returns the event camera to -5 and restores the saved UI depth.